The lobby screen no longer builds against the project's current shared types. It still refers to game-type, stats-type and team values under names that no longer match the enums the rest of the game uses. It also calls the font's text-drawing routine with an argument list the routine doesn't accept. The lobby should compile again and behave as before. The host should only be offered player removal in non-local sessions, the ranked minimum-player check should still apply to ranked Xbox Live matches, unassigned team players should still block the start, and player names should draw as they do now.

Right now the lobby update and draw code leans on three enum members that the shared types don't carry any more. The first is GameType.OfflineGame, which gates the host's Start-button removal dialog. The second is StatsType.Competitive, used in the ranked minimum deathmatch check. The third is Player.Team.Unassigned, which appears in every spot that halts the start sequence, auto-balances unassigned players into red or blue, or picks the white name colour. The two player-name DrawText calls also pass 125 directly after SpriteEffects.None, and that no longer lines up with the routine's parameters. So the build fails here, and nothing in the logic needs redesigning.

The other files settling the same vocabulary tell me which names to use. The card-selection code compares against Player.Team.None instead of a separate Globals.Teams.None, and the quit path uses StatsType.Ranked. So for teams I switch to Player.Team.None, which already means "not on a team" everywhere else. The region comment reads "Check If Host is Starting a Ranked Minimum Deathmatch", so StatsType.Ranked fits the intent of that check exactly. For the offline case the right member is GameType.LocalGame. The condition still reads "not a local session and there are remote gamers", so the removal dialog stays online-only.

I considered two alternatives. One is adding aliases back into the enums so the lobby keeps its old names. The other is wrapping the team test in a helper. Both would keep two vocabularies for the same idea, and the rest of the codebase is clearly converging on one set of names. Renaming at the call sites keeps every comparison reading the same across files.

For DrawText, the routine now expects an int array ahead of the final 125. I don't know from these call sites what that array drives. I pass an empty array, which probably reproduces the old rendering. I should check the routine's body to confirm that an empty array really means "no special handling" and not, say, an index that is read without a length check. Both the computer-player branch and the human branch need the same fix.

A few edge cases need checking. The three team loops are the halt check under the first start path, the one under the second, and the balancing loop that assigns players to red or blue by comparing redPlayers and bluePlayers. All three must use the same team value, or a player counted as unassigned in one place could slip past another. The ready-up guard for TeamMatch and TeamEliminationMatch has to match them too. In the draw code, a computer player whose team isn't None gets white text, and the same holds in the human branch. That colour choice depends purely on the renamed member, so it should look identical. I also need to search the rest of the project for remaining uses of the old member names. There may be more outside these lines.

Testing mostly needs a clean build, plus a few behaviour checks. In a local game, pressing Start as host must not open the remove-player dialog. In a ranked Xbox Live session with fewer remote gamers than _minRanked_DeathMatch, bypass_min_players_check should take the host flag. In a team match, any player still on Player.Team.None should stop the start and stop ready-up. Player names should render at the same position and colour as before.